The menu mediators are hard to read. Every button hookup and every message-box callback wraps its handler in an explicit `new EventDelegate.Callback(...)`. The augmented-gameplay check stores its "is there a back camera" result in a local named `flag`. UpgradeWindowViewMediator also has an empty public constructor that does nothing. I want these files cleaned up so the wiring reads as plain "button → handler" and the camera check says what it means. Button behaviour, the messages shown and the order of registration must not change. This is a readability pass only.

Right now `Start` in MainMenuWindowViewMediator registers seven button handlers with `EventDelegate.Add`, and each one spells out `new EventDelegate.Callback(...)` around a method group. The augmented-gameplay path scans `WebCamTexture.devices` for a camera whose `isFrontFacing` is false and sets a bool called `flag`. If it finds none, it shows a "No back facing camera found" message with `MenuManager.Instance.CloseMessage` as the OK action. Otherwise it shows the marker prompt, with `ProceedWithAugmentedGameplay` on "I'm ready" and `CloseMessage` on cancel. All of that works. It is just noisy, and `flag` tells the reader nothing.

C# converts a method group to a delegate type implicitly. So where the parameter is typed `EventDelegate.Callback`, I can pass `CloseButton_GotClicked` directly and the compiler builds the same delegate. The one thing to check is overload resolution. `EventDelegate.Add` probably has overloads taking either a callback or an `EventDelegate` instance. A bare method group can only convert to the delegate type, so it should still bind to the callback overload, but I'll confirm it compiles without ambiguity. The `ShowMessage` calls pass `null` for the second callback in the no-camera case. That argument stays as it is, and the remaining arguments keep their positions and text.

I considered adding `using Callback = EventDelegate.Callback` or wrapping each registration in a helper. Both add indirection without removing any more noise than implicit conversion already does. I also won't switch to lambdas, because lambdas would change what `EventDelegate` may record about the target and method for later removal. A method group keeps the same target/method pair as before. For the local, `hasBackCamera` matches the existing comment that it "stays false when no camera is listed or every camera is front-facing". The loop and its early `break` stay untouched.

The same pattern appears elsewhere, so I'll apply it consistently. WormholePlayer's `Start` registers `ScannerCloseButtonClicked` the same way, and UpgradeWindowViewMediator registers its back, next and get-credits handlers the same way. UpgradeWindowViewMediator's empty public constructor can go. It is parameterless and does nothing, and a MonoBehaviour gets the implicit default constructor anyway, so nothing that constructs it is affected.

There is no logic change to test, so the check is behavioural equivalence. Each button should fire exactly its handler once. The message boxes should show the same titles, bodies and button labels. The no-back-camera path should show only OK and close the message. With a back camera present, "I'm ready" should proceed and Cancel should close. A quick editor run clicking each menu button covers it, along with confirming `AddUpgradeItems` still runs after the upgrade button registration.